When a saved dataset is loaded again, its excitation wavelength comes back as 0. This happens whenever no Unit element carries the value. The serializer already writes an ExcitationWavelength element holding the value, and loading should restore that saved value. Only a missing or unreadable entry should fall back to 0.

Serialize writes an ExcitationWavelength element with a Value attribute built from m_data.ExcitationWavelength.ToString(). DeSerialize, though, only looks for the wavelength among Unit elements matched by their Name attribute. When nothing sets errpresent it just assigns 0.0 to xBase.ExcitationWavelength. So the value that was written is never read, and every reload loses it. The comment beside the writer even admits this. I'll keep the Unit-based lookup as the first choice. In the !errpresent branch, instead of forcing 0.0, I'll look for the ExcitationWavelength child of fn and use double.TryParse on its Value attribute.

A missing element, a missing attribute, or text that won't parse still gives 0.0, so older files behave as before. One edge case: ToString() and TryParse both use the current culture, so a file saved under one decimal separator and read under another may parse wrong. That probably needs a look. The writer's comment has to be updated to match. A test should round-trip a nonzero wavelength and also cover an absent element and a garbage value, both giving 0.